On the world map, the dotted approach trail for a bandit raid is never removed. When a raid ends, the trail stays even though the bandit party is hidden. When a new raid starts, its dots are drawn on top of the old ones. The map should show a trail only for the raid that is active now, so players are not misled about where bandits are coming from.

Right now the update hides or shows the party with BanditThreatRules.Active(threat). The trail block, though, is gated on raid != null and not on whether the threat is active. Once drawnRaid differs from raid.id, it adds dots under root for every 8th route point. It never destroys earlier dots. So stale dots from an ended raid stay on screen, and a new raid's dots pile up alongside them. I'll add a small helper. It walks root's children, destroys the ones named "Bandit approach trail", and resets drawnRaid to null. It runs before a new raid's trail is drawn and in an else branch when the threat is no longer active and something is still drawn.

I'll gate the block on Active(threat) to match the party's visibility. That assumes Active implies a non-null raid, which I should check in BanditThreatRules. Matching by child name is a bit fragile, so the dots must be created with exactly that name. Destroy is deferred, but drawnRaid is reset straight away, so nothing is redrawn twice. A test should check that after one raid ends and another begins, only the new raid's dots remain, and that no dots remain while no threat is active.